In the add-group handler, the local variable holding the group command is called `url`, but it holds `Command.GROUPCOMMAND`, a command name passed to the REST helper, not an address. The name misleads anyone reading the code or its debug log statements. It should be renamed to describe what it actually holds, with no change in behaviour.

The handler builds a `SerializeGroupActionRequest` from the session and the new group name, serializes it, and sends it through `Global.RestRequestAsync`. It also logs "Sending ..." before the call and "... completed." after it. All three uses read one local that is set to `Command.GROUPCOMMAND` and named `url`. The value is a command constant, so calling it `url` suggests to readers that a full endpoint is built here, when the request path is probably assembled elsewhere. I am renaming the local to `command` so the name matches its source. I am not inlining the constant: it appears three times, and one local keeps the log text and the request in step.

This is a rename only. The value, the request body, the call and the log message formats all stay the same. The rename has to cover every reference in this block, meaning the debug log before the call, the `RestRequestAsync` argument and the completion log, or the code won't compile. Other handlers may use the same `url` pattern and should be checked separately. No new test is needed beyond confirming that adding a group still sends the same command and produces the same log output.